In the table designer, picking a spatial type such as POINT or MULTIPOINT leaves the size box editable. This happens because the type name contains "INT". A length does not apply to these types, so the size box should be disabled and cleared for them, as it already is for DATE.

`updateSizeScaleState` upper-cases the selected type name and turns `txtSize` on by substring match against VARCHAR, CHAR, DECIMAL, FLOAT, INT and BIT. The loose match is on purpose, so that INT catches TINYINT, BIGINT and the other integer types. It also fires on POINT, and probably MULTIPOINT too, because "POINT" ends in "INT". The user then gets an editable size box for a type that takes no length, and whatever they type there probably ends up in the generated column definition.

I could switch to a whitelist of exact integer type names. That would change behaviour for every other type the substring logic now covers. The smallest fix is to keep the INT match but reject names that also contain POINT, and to note that exception in the comment. Scale is unaffected because it only checks DECIMAL and FLOAT. A test should pin down that POINT leaves the size box non-editable and empty, while INT and BIGINT stay editable.